The view-model helper that stores a value on another object and then raises a change notice is more general than its callers need. It accepts fields, static members and chains of either, so it has extra branches that make a small routine hard to read and check. I want it to handle only what the view models actually do: a property reached through a chain of properties from the view model the lambda is written in. Behaviour for those callers must stay the same, including not raising the notice when the value is unchanged.

Today OnPropertyChanged takes the body of targetExpression as a MemberExpression and walks its owner chain with GetValue. That walk returns null for a missing expression, which covers a static member. Each step goes through a second GetValue overload that reads either a PropertyInfo or a FieldInfo. The current value is compared with EqualityComparer<T>.Default, and the method returns early when nothing changes. Otherwise it sets the value through a property-or-field branch and calls RaisePropertyChanged with propertyExpression.

I will cast target.Member to PropertyInfo once, then use that for both the read and the write. GetValue becomes a single expression: a MemberExpression step reads the PropertyInfo from the recursively resolved owner, and the chain ends at the ConstantExpression holding the object the lambda was written in. The field and static branches and the MemberInfo overload go away, and the doc comments should say "property" and describe the chain that way. I prefer this to keeping the general walker because the extra paths carry no weight. A lambda like () => UserPrefs.LSPort probably compiles to a property read on the captured view model, so it never needs them.

The edge cases are the dropped shapes. A field target now fails the PropertyInfo cast. A static target reaches the ConstantExpression cast with nothing to read and fails. So every caller still needs a look to confirm it names properties only, including that no captured local sits in the chain, since that would probably show up as a closure field. A test should check three things: setting an equal value raises no notice, a different value lands on the nested object's property, and exactly one notice is raised for the named member.